The loop dialog code reads the fourth parameter of the command array to check for "selectonce". When a command arrives with fewer than four parameters, this crashes with an index-out-of-range error. Shorter parameter lists should work and simply skip the up-front sheet selection.

At present, two places in this method compare arrparam[3] against "selectonce". The first decides whether to show the modal FrmSelectSheets picker up front. The second, after isfirst is read from dlgLoop.IsFirst, sets IndexOfCriteria to 0 and ValueOfCriteria to sheetvalue. Both index the array with no check, so any invocation that passes three or fewer elements throws before the loop does anything. The cleanest fix is to treat a missing fourth element exactly like any value other than "selectonce". I will guard both comparisons with arrparam.Length > 3 and leave the rest of the flow alone.

I am not padding the array or copying it into a safe local. The two conditions need to stay in step, and adding the same short-circuit test to each keeps that obvious. I have not checked whether other reads of arrparam in this method assume a minimum length, so they still need a look. The guard does not touch the existing cancel behaviour: if the picker is cancelled, sheetvalue stays "" and is still passed on. A test should cover three cases. With three elements, nothing throws and neither branch runs. With "selectonce" at index 3, the picker path still runs. With some other fourth value, the picker is skipped.